The computer-game table tests pass too easily in places. The start check only asks for "at least one" StartGame request, so a doubled start request would slip through. A gin win checks the score but not that the gin animation plays and then reverses once it finishes. The level-up notice at the table checks only its text, not that the pop-up is open and animated. The restart-on-the-same-machine test also carries its own copy of the restart steps, which other suites need too. Tighten these checks and share the restart steps.

Today the computer-game suite asserts that `Requests("\"requestAction\":\"StartGame\"")` is greater than zero. That hides a start sent twice, which is exactly the kind of regression the table should catch. I want it to equal 1. The gin test ends once `Uc.isGameEnd`, the knocker id and `myEndScore` of 45 hold, but nothing checks the gin animation. The level-up test reads "Level Up!" from the notice's child text, but the pop-up could be inactive and the test would still pass.

For the gin case, I check that `table.ginAnim.played` is exactly "Gin" at the end. Then I call `GinAnimFinish` on the `AnimatorEvent` that sits on the same object, the way the animation's end event would. After that, the played list should read "Gin" then "GinAnimReverse". Checking the whole sequence, not just that it contains an entry, pins the order and rules out extra plays. For the level-up notice, I assert `notifPopUp.activeSelf` and that its played list is just "Open". That way the notice is both shown and animated in, not only filled in.

The restart test builds its own restart. It calls `Uc.OnApplicationPause(true)` so the controller saves, copies `EngineHost.DataPath`, constructs a private empty `GameTest` subclass for a fresh start, puts the data path back and calls `PlayerBackend()`. The start fixture already has its own `Restart`, along with `Failing`, and both are about to move up into `GameTest` so every suite can use them. Reusing that helper drops this file's private `Restart` class. The shared version also sets `EngineHost.WebHost` back to `LocalWeb`, which the local copy never did. I prefer one definition over two that have already drifted. Other suites probably need the same tidy-up, and I should check that nothing else still relies on the removed local class.

The resumed-game assertions stay as they are: the hand, the top discard, the cards left, the bet of 10 and no logged exception. If the shared restart behaves like the old one, these still hold. The main thing to confirm is that restoring the web host does not change what `Resume()` sees.